Game events are moving from plain delegates to a subscribable event type, so this panel visibility controller no longer builds where it calls PreShowEvent, PostShowEvent, PreHideEvent and PostHideEvent like methods. It needs to raise them the new way, with the show-then-fade-out behaviour unchanged.

Today SetVisible calls the four panel events directly, as if they were delegates. When a show is requested it raises PreShow, activates the panel and raises PostShow. It then clears the tween's finish callbacks and adds one that marks the panel not visible, deactivates it and raises PostHide. PreHide fires immediately, because the fade starts right away, and then the tween restarts. GameEvent now exposes Subscribe with a flag and is no longer a delegate type. C# cannot make a class callable with call syntax, so each site has to use an explicit Invoke. I am not adding a conversion back to a delegate.

Only the way each event is raised changes. The order stays PreShow, PostShow, PreHide, then PostHide after the fade, and MarkVisible(false, false) still runs before SetActive(false) in the callback. The sibling controllers and other event call sites such as OnHealthChanged need the same treatment. A test should pin down that event order and that PostHide fires only once the tween finishes.